When a remote player drops out before a game has started, the client shows a "player disconnected" message as if it happened mid-game. The comment says disconnects should only count during a live game. Pre-game drops should not trigger the live-game disconnect handling.

OnNetworkPlayerDestroyed tries to handle disconnects only during a live game on the visible game canvas. It does this by excluding STATE_POSTGAME and STATE_INIT. The game engine now begins in STATE_PREGAME (the `state` field defaults to it), so STATE_INIT is probably no longer the state a game sits in before it starts. That leaves the pre-game window unguarded: if a NetworkPlayer is destroyed while the state is STATE_PREGAME and the game canvas is showing, the message path runs. Excluding STATE_PREGAME in place of STATE_INIT fixes the gap.

I'm not keeping both exclusions, because it is unclear whether STATE_INIT still exists in StateEnum. I need to check that, and also look for other comparisons against STATE_INIT elsewhere. A test should destroy a network player while the state is STATE_PREGAME and assert nothing is shown. It should also cover STATE_POSTGAME, and confirm a mid-game state still shows the message and sets remotePlayerDisconnected.